The tutorial lessons for collecting from the main building and for building the item shop cannot put their highlight where the player must tap. One target is the building's collect icon, one is the building itself, and one is the confirm tick beside a just-placed building. Each highlight should frame the right thing so the guide can be finished by tapping.

Today a step's highlight area (mPos, mWidth, mHeight) is probably set from fixed data, and the only thing the class offers is freeing it through mIsFree. Nothing moves the frame onto a live building or its collect icon. So I am adding two methods that take a Build and copy its position and size. One reads the building sprite's transform and UISprite. The other reads mCollectIcon. Both also clear mAnyClick, so the mask only takes taps inside the frame. The collect-icon method returns early when the building is null and leaves the area as it was. That covers a lesson reached before the building exists.

The confirm tick is not on the building, so the lesson side needs a stored ToolV2 from the placing tools. It also needs a GetPosition that sets the next step's mPos from it with a y offset of 40. Tests should check the highlight's exact position and size for the collect icon, the shop item and the tick. They should also check that a tap outside the frame does nothing.